The shared data helper that every form uses to read values out of DataRows has methods whose names say nothing about what they do. Code that reads a text field, an integer count, a decimal amount, a boolean flag, looks up a row, updates progress or asks whether a grid has changed lines all looks the same at the call site. This makes the pricing, document and item forms hard to review and easy to get wrong. Each helper should carry a name that states its purpose. Behaviour must stay exactly the same.

Right now the pricing form reads every column through short, opaque `DataHelper` members. `aqkc` is used wherever a string is wanted, such as item keys, names and the flag column compared against a resolved marker. `aqkf` feeds int variables like `quantity`, `dueDays` and `aaig`. `aqke` feeds decimals like `factor`, `amount`, `rate`, `taxAmount` and `netAmount`. `aqki` feeds `flagOne`, and `aqjw` returns a row from `entryTable` that gets indexed by column. In the save path of another form, `aqjo` is called with 10 and 20 around the insert steps, and `ajtk(gridTable)` gates the lookup-table check. The only way to tell these apart is to look at the type of the variable each result lands in. One slip, such as reading a quantity as text or an amount as int, would compile silently in many places because of implicit conversions and string concatenation.

The fix I want is a straight rename of the helpers, chosen from how they are already used. `aqkc` becomes `ToText`, `aqkf` becomes `ToInt`, `aqke` becomes `ToDecimal` and `aqki` becomes `ToBool`. `aqjw` becomes `FindRow`, `aqjo` becomes `SetProgress` and `ajtk` becomes `HasChangedLines`. I considered adding well-named wrappers that forward to the old members and leaving call sites alone. That would leave two names for each operation and let new code keep using the opaque ones. I also considered replacing the helpers with direct `Convert` calls or `Field<T>`. That would change how null and DBNull values are handled, and I have not checked what the helpers do with those. A rename keeps the bodies untouched, so the semantics cannot move.

The rename has to cover every caller, not just this form. `DocumentEditForm`, `ItemEditForm` and the voucher save routine use the same members, and further files almost certainly do too. If I miss one, the build breaks, which is the outcome I want. Before renaming I need to confirm that `DataHelper` has no existing member with any of the new names or a clashing overload. I also need to check that nothing reaches these members by reflection or by name in a string, since the compiler would not catch that. I will leave the `StringResolver.sen` column keys and the other opaque names such as `journalPoster.sew`/`sey`, `batch.mdu` and `AppSettings.ajsx` as they are. They are outside this step, and widening the scope makes the rename harder to verify.

Return types matter for a few edge cases. In the voucher save routine, a quantity column is read as a decimal (`itemQty`), while in the pricing and item forms the same column is read as an int. Both readings must keep going to the same underlying methods, so the rename has to be one-to-one, with no merging of helpers that look alike. The statements that call `ToText` and throw the result away must also stay in place as they are. Whatever side effect or exception they have today should not change just because a name changed.

The comments around the factor multiplication and the row filtering describe existing behaviour, except that the pricing form's comment calls the `Convert.ToInt32` step truncation toward zero when it actually rounds to the nearest integer. A rename does not touch that behaviour, so I will keep them as they are.

For testing, the main check is that the solution compiles with no remaining references to the old names. Beyond that, a few small tests on the helpers are worth adding if they do not exist. They should cover a string, an integer, a decimal and a boolean read from DataRows, including empty or DBNull cells, and `FindRow` on a present and a missing key. These tests should pass the same way against the renamed members as they would have against the old ones. A quick run of the pricing check on a sample table should also give the same mismatch message and count as before.